Several scripts load their prefabs from Resources: EnemyOneManager and EnemyThreeManager load their bullets, MainShipControls loads its bullet, and SpawnManager loads the four spawnable prefabs. Each load is wrapped in an explicit conversion to GameObject, even though the load already asks for the GameObject type. This is repeated noise in four classes and makes the loading lines harder to read. The loaded asset should go straight into the field or spawn list that holds it. Firing, spawning and missing-resource behaviour must stay exactly as they are today.

Today every prefab lookup in these scripts has the same shape. The code calls UnityEngine.Resources.Load with a name and typeof(UnityEngine.GameObject), and then wraps the result in an extra parenthesised cast to UnityEngine.GameObject. It does this when EnemyOneManager loads "EnemyBullet", when EnemyThreeManager loads "HeavyEnemyBullet", and when MainShipControls loads "Bullet". SpawnManager does it four times in Start, pushing "EnemyOne", "EnemyTwo", "EnemyThree" and "Asteroid" onto its objects array.

The type argument already limits what Load can return, so the outer cast adds nothing except visual clutter. In SpawnManager it is plainly pointless. objects is a UnityScript.Lang.Array, which probably stores plain objects, so the value is widened back to a general reference the moment it is pushed. For the bullet fields, whether the cast matters depends on how EnemyBullet and bulletPrefab are declared.

I still need to check those declarations before I drop the casts. If the fields are typed as UnityEngine.Object, assigning the Load result directly is fine. If they are typed as GameObject, a plain assignment may not compile, and I would need to widen the field types to keep this change coherent. I also need to look at the code that reads these fields and the objects array. If it only passes them to Instantiate, which accepts a UnityEngine.Object, nothing else should need to change. Anything that reads GameObject-specific members straight off the stored prefab would need its own cast at that point.

There is another option: keep the casts and change Load to the generic form, so each line still yields a GameObject. I am not taking it, because the aim here is to stop forcing a conversion at load time, not to move it somewhere else. The rest of this code keeps its existing style. For example, the GetComponent calls in the same Start methods still use explicit casts, and I am leaving them alone so the change stays limited to the Resources loads.

On edge cases: if a resource name is missing, Load returns null. A cast of null is also null, so a missing prefab gives null before and after this change, and the failure still shows up later, where the prefab is used. Load also cannot hand back a non-GameObject asset here, because the type argument filters it out. So removing the cast should not change which objects end up in the fields or in the array. The order of pushes into objects stays the same: EnemyOne, EnemyTwo, EnemyThree, Asteroid. Any index-based choice in SpawnManager's spawning logic therefore keeps picking the same prefabs.

A test should check that after Start each manager holds a non-null prefab for its named resource. It should also check that SpawnManager's objects array contains four entries in the order above. Beyond that, it should confirm that firing from the ship and from both enemy types still creates bullet instances, and that spawning still creates enemies and asteroids. A test that loads a deliberately missing name would pin down that the stored value is null, not an exception thrown during Start.